TNamedItem still refers to the collection and item class references by opaque names: TCollection.hr, TCollectionItem.hs with its apy prototype, and an anv factory override. Now that TCollection and TCollectionItem expose readable metaclass names, this file no longer matches its base types. Bring TNamedItem in line so it builds against them, and so its metaclass is actually used when a collection creates named items.

Today TNamedItem's nested NamedItemMetaclass derives from TCollectionItem.hs, sets its class parent to hs.apy, and overrides anv(TCollection) to build a TNamedItem. The duplicate-name error path casts the collection's metaclass to TCollection.hr before calling ClassName. TCollectionItem now declares ItemFactory, with a static Instance and a virtual Create(TCollection). TCollection's metaclass is now MetaTCollection. So every old reference here points at something that no longer exists. The override matters most. If I only renamed the base type and left anv, the method would either fail to compile as an override or would silently never be called. A collection with this item class would then create plain TCollectionItem objects. So I rename it to Create with the same TCollection parameter.

TParam's factory is being aligned the same way, with CreateItem becoming Create. Other item subclasses probably need the same sweep, so they still need a look. A test should build a collection from NamedItemMetaclass.Prototype and check that adding an item gives a TNamedItem. It should also assign a duplicate name and check that the error text carries the collection's class name.